ConnectionStatus and ControllerState carry alias members that duplicate values: Connected for Open, Disconnected for Closed, and Idle, NotRunning, NotStarted, Processing and Working for Ready and Running. This makes the status vocabulary ambiguous. Drop the aliases and have every caller report the canonical names.

The ConnectionStatus enum declares Connected = Open and Disconnected = Closed. ControllerState has several aliases for Ready and Running. Because aliases share the underlying value, an event raised with Disconnected and a handler that checks Closed already agree at runtime. The problem is readability and consistency: two spellings mean the same state. In this file, both the regular disconnect path and DisconnectSilent raise OnInstrumentStatusChanged with ConnectionStatus.Disconnected after _conn.Unplug(). Once the alias is gone, that no longer compiles, so both calls have to use ConnectionStatus.Closed.

I could mark the aliases [Obsolete] instead of deleting them. But the point is one name per state, and a hard removal makes the compiler list every remaining use. Other callers need the same switch: the connect path raising Connected moves to Open, OnControlLost moves to Closed, and the plug-in's ReaderOnStatusChanged check moves to Closed. Any ControllerState alias users elsewhere still need a look. Behaviour shouldn't change, so a test should confirm that disconnecting, silently or not, still raises a status event equal to ConnectionStatus.Closed.